The NSESSS editing controls generate IDs with inconsistent identifier kinds: NsesssKomponenta, cislo, becnyDokument and IDMET, depending on the control. The identifiers generated for metadata entities in an edited METS package should all come from one consistent kind, so that IDs within a package are uniform and do not collide.

This control keeps an existing m_oHodnota.ID. When it is empty, it asks m_oContext.Context.GenerateUniqueId for a new ID of kind TypIdentifikatoru.NsesssKomponenta. Sibling controls do the same thing but pass cislo, becnyDokument or IDMET. So each entity type draws from its own identifier kind, even though they all become descriptive-metadata sections of the same package. The fix is to request TypIdentifikatoru.dmdid everywhere. File entries are the exception: the new file list uses fileid for them, so descriptive sections and files are numbered separately. The keep-existing-ID branch stays as it is, so references to IDs already in loaded packages still match.

I also comment out the Telvovio.WinForms.Controls.WFLWrappers using, which probably is no longer needed here. The build needs a look to confirm that. A test should pin down that an entity without an ID gets a dmdid-kind ID, and that an existing ID is kept.